GameMoney sizes its balance array, bounds its load and save loops, and range-checks economic types with a hard-coded 11 and -1. If a currency is added to the economic type enum, the balance is never loaded or saved, and it is rejected or indexed past the array. The bounds should follow the enum so that a new currency is stored and validated without touching this class.

Today m_iMoney is a fixed int[11]. ParseDBData and InjectDBData walk from EconomicType_Diamond while the int value stays below 11. checkEconomicType rejects anything at or below -1 or at or above 11. The doc comment even warns that these three must agree, which is the real problem: one literal repeated across the class, with nothing tying it to EEconomic_Type. The enum already has EconomicType_Max and EconomicType_Start sentinels, so I'll use them everywhere: array length, both loop bounds, and both sides of the range check. The comment should then describe the rule rather than the number. The same literal-to-sentinel cleanup is going on elsewhere, such as the object ID sequence and the bag indices, so this keeps things consistent.

I'm assuming EconomicType_Max is the count the literal stood for and EconomicType_Start is the -1 sentinel below the first real type. That still needs a look, because if Start were 0 the lower check would tighten. Types below Diamond are still neither loaded nor saved, as before. A new type placed before Max will now be read and written under its enum name, so the backing data probably needs that key as well. A test should pin down that the array length equals EconomicType_Max, that checkEconomicType rejects Start and Max but accepts Diamond through Max minus one, and that a parse and inject round trip covers every stored type.